When I pick points on the chart and run a gradient fit, the fitted gradient should come out the same whether the display is in feet and psi or in metres and bar. Today that equivalence is not checked. A unit mismatch there would quietly corrupt the stored well PVT gradient.

The fit runs through the point-selection mode. I press mbtnSelectPoints, click points on chartMain, then end the selection with mbtnEndSelectionFit, answering the naming prompt. The result lands in WellPVTGradient. It's not clear to me yet whether the fit converts the clicked pressure and depth back into the internal units before computing the slope. If it fits in display units and stores the result unconverted, metric users get a different gradient. That needs a look in the fit code, and any fix belongs there, not in the chart.

To pin this down I want a test that builds the Example form twice. The second time it sets cboUnitsDepth and cboUnitsPressure to index 1. Each run clicks the same five data points, Pressure(1, j) and Depth(1, j) for j from 20 to 24, and reads the gradient at index NoPVTFluids. The two results should agree to four decimal places. This assumes Pressure and Depth return the values as plotted in the current units, which I should confirm. Before disposing the form, I reset both unit combos to index 0. The fixture's teardown already resets PressureUnits to 0, which suggests the unit choice is shared state that would otherwise leak into other tests.